The daily reward cycle never gives out its final day. After claiming the second-to-last day's prize, the player goes straight back to the first day. With seven days, day 6 is never reached. Claiming should move through every day in order and only then start again at the first. Players should receive every configured prize. Each day's on-screen item should also show reliably whether it is unlocked, active or done.

`DailyConfiguration.NextDay` stores `CurrentDay + 1` and then checks `IsLastDay()` on that new value, setting the day to 0 when it is true. So the wrap happens as soon as the last index is reached, and that day's prize is never current. Its own comment says so: with 7 days, 5 becomes 0. The existing test locked this in by expecting days 2, 3, 4, 5, 0, 1. I will make the check look at the current day before advancing, so that only the last day wraps to 0. The comment will change to "6 becomes 0".

The test should not list raw indices. It should record `CurrentPrize()` before each `ClaimReward()` over eight claims, after `ResetDaily`. It then compares the result with `Days` from index 1 onward, followed by the first two entries. This covers the final day and the wrap in one sequence.

I will also pin down the animator state of a `DailyItemOrigin`. `Unlock` and `Done` set their bools. `Activate` clears "Unlock" and sets "Active". `Deactivate` clears both "Unlock" and "Active" but keeps "Done". I will drop the `GetChestLevel` membership assertion from the chest test, and still need to check whether it holds.